The shared level and versioning enumerations in the common logic library have had their members renamed to a new naming style, and the permission, audit, list-properties and analysis operations no longer build against it. They still refer to the old member names when choosing the traversal level, renewing rows, tagging a row's LEVEL and writing the user column. These operations should be brought in line with the library so the product compiles again. The permission and list reports should still group rows, separate rows and fill columns as they do now, because report output depends on them.

The permission-gathering code uses the SPLevel enumeration in two ways. It compares levels numerically: isSubWeb is true when (int)trv.currLevel is at least the web level, and a level above web moves userLevel and permissionLevel to the list level. It also uses the enum's text. Traverse.SetData writes the user name into a column named by SPLevel's user member's ToString(), and the comprehensive-rights check compares workRow["LEVEL"] against the list member's ToString(). The library now spells these members WEB, LIST and USER, and the item level is ITEM instead of ListItem, so each old reference fails to compile.

The fix I want is a straight rename at every use: Web to WEB, List to LIST, User to USER, ListItem to ITEM. I could keep the old spellings alive by casting integers or adding aliases in this assembly. That would hide the library's naming and leave two vocabularies in use at once, so I would rather follow the library. SPLevel.Permission keeps its current spelling in this file, which only works if the library left that member unchanged. I still need to confirm that. The same applies to VersionHistoryType, whose members are now NoVersioning, MajorVersions, MajorAndMinorVersions and AnyVersioning. The list-properties switch and the mapping from the list's EnableVersioning and EnableMinorVersions flags need the same treatment, and the existing comments there still use the old names.

The renamed members behave differently in two places, and I have to think them through. First, the numeric comparisons only stay correct if the library kept the same ordinal order. The >= and > tests against the web member decide the sub-web and list-level branches. I need to check that the underlying values did not move, not just the names.

Second, the text changes. LEVEL will now hold "LIST" or "ITEM" where it held "List" or "ListItem", and the user column key becomes "USER" instead of "User". Inside this code the writer and the reader both go through ToString(), so the != check in workRowIsByItself stays consistent. That holds only if every place that sets LEVEL is updated, including the item paths in the other operation. Someone also has to check anything downstream that matches those strings literally: report templates, filters and exports. For the user column, DataTable column lookup is probably case-insensitive, but Traverse.SetData may resolve the column its own way, so I need to check that helper. If the report schema declares a column "User", a case-sensitive lookup would silently drop the user name.

Beyond this file, the audit operation's RenewRowSimple call, the EnsureUserEx level selection, the analysis rows renewed at list level, and the TraverseFarmbyTypeGuid call all need the same rename. Any other callers across the solution will show up as build errors once the library reference is current, so the compiler gives me the full list.

Tests should pin down the behaviour, not the spelling. A web-level traversal should still take the web branch and a deeper level the list branch. A comprehensive rights report on a row at list level should not force a separate row, while a row at item level should. The user name should land in the user column for the direct, site-admin, group and claim paths alike. Item rows should carry the item level string that downstream consumers now expect. For versioning, a list with versioning on and minor versions off should map to major versions only, and the "any" value should set only the either flag.